The match-count analytics block that runs when a game ends keeps the Adjust event token in a local variable called `miks`. The name says nothing about what it holds, so anyone reading or changing this reporting code has to trace the calls to work out its purpose. The same unclear naming appears elsewhere in the codebase, for example a `player` list that really holds the turn order. Rename these locals so their role is obvious. Behaviour must stay exactly the same: the same counters increment, and the same events are sent under the same conditions.

At the end of a game the code increments `s.TotalGamesPlayed`. It asks `AdjustEvents.GetEventToken` for a token with the "MATCHCOUNT_GLOBAL_" prefix and the new count, and sends an `AdjustEvent` only if the token is not `string.Empty`. It then takes exactly one of three branches. A game counts as online if either player forfeited or `GameInfo.IsOnline` is true. Otherwise it counts as solo if any player's agent is an `AiAgent`. Failing both, it counts as pass-and-play. Each branch bumps its own counter and repeats the token lookup and send, reusing the same local. That local is named `miks`, which is unclear and conveys nothing. The whole problem is readability.

I'm renaming it to `eventToken`, because that is exactly what `GetEventToken` returns and what the `AdjustEvent` constructor consumes. I considered folding the repeated lookup-and-send into a small helper, since it repeats four times. But that changes structure in a task that only asks for clarity, and it would probably count as adding something new. A pure rename keeps the review trivial. The variable is declared once with `var` and reassigned in whichever branch runs. I keep that shape, so nothing about scoping or the type changes.

The same cleanup applies in `GameManager`. There, a list named `player` is built as [1, 2] when `StartingPlayerID` is 1, or [2, 1] otherwise, and is passed to `CreateGame`. It is really a turn order, so `playerOrder` fits. I have to update the `CreateGame` call along with the declaration and the `Add`/`Insert` calls. Other files may hold similar names, and I'd still need to check each one individually.

No test should see any difference. A useful check would pin down that each outcome reports the right thing. For an online game, an AI game and a pass-and-play game, exactly the global counter plus one category counter should increment. The events sent should use the matching prefixes. An empty token should still suppress sending. For the reload path, the turn order passed to `CreateGame` should stay [1, 2] or [2, 1] depending on `StartingPlayerID`.